In DrawCeilingInProject and DrawWallInProject, the passed ceiling or wall type is copied into a local ElementType variable that serves no purpose before being null-checked and posted for placement. This is clutter. The methods should use their parameters directly and keep the same behaviour.

Both DrawCeilingInProject and DrawWallInProject take a typed parameter, a CeilingType or a WallType. Each assigns it to a local ElementType named element, checks it for null, and passes it to uiapp.ActiveUIDocument.PostRequestForElementTypePlacement. The local only upcasts, and that conversion happens on its own at the call because both types probably derive from ElementType. So I can drop the local, null-check newCeilingType and wt directly, and pass them straight in.

Behaviour stays the same. A null argument still does nothing, and a non-null one still posts the placement request on the active UI document. I keep the comment about doing the next command with the wall type selected. The unused uidoc and doc parameters stay as they are so callers don't change. There is nothing new to test beyond checking that a non-null type still starts placement and a null one is still ignored.